The method that waits for a WMI job to finish creates a ManagementObject for the job and never releases it. Each call leaves the underlying WMI/COM resources open until the garbage collector gets to them. In a long-running or frequently called process these handles pile up. The job object should be released deterministically once waiting and error reporting are done. Polling and logging should behave exactly as they do now.

Right now the method takes the "job" path from outParams and builds a ManagementObject from it. It calls Get(), then loops while JobState is Starting or Running, logging, sleeping one second and calling Get() again. After the loop it reads JobState and, if the job isn't Completed, logs ErrorCode and ErrorDescription. The object is never disposed. ManagementObject implements IDisposable and wraps COM state, so the resources stay alive until finalization. I want them released as soon as the method is finished with the object.

A using block is the natural fit. It disposes on every exit path, including when a cast like (ushort)myJob["JobState"] throws or Get() fails partway through polling. A try/finally would do the same but reads worse. Disposal has to come after the last property read, so the whole poll loop, the final state read and the error logging all belong inside the using scope. Reading ErrorDescription after disposal would be a bug. Nothing else in the method's logic changes: same messages, same states, same one-second sleep. Other places in the project that create ManagementObject or ManagementClass instances probably have the same leak and still need a look. A test should confirm that both the completed and failed paths still log the same messages.